The round-trip test for the equipment decision object checks only the saved object's own fields and helper methods. It never checks that the persisted data can be found again through criteria-based lookups or LINQ queries over the positions. That leaves the query path unguarded against mapping regressions.

The test saves a DecyzjaSprzet with three Pozycje. It then asserts on the count, DaneGrupSprzetu ("1, 4") and DaneRodzajowSprzetu ("1.1") before deleting. Those assertions go through objects already loaded in memory, so they would pass even if the association or the NumerDecyzji and Komentarz columns were mapped in a way the server-side query layer can't filter on. I want the reader session to run real queries against the stored data while the object still exists, before saved.Delete().

I'll add a FindObject with a CriteriaOperator. It combines an aggregate over the collection (Pozycje[Typ = 0].Count() = 2), StartsWith on NumerDecyzji, and IsNull on Komentarz, and asserts the result is the same instance as saved, so identity-map reuse is checked as well. I'll also add a LINQ query over PozycjaDecyzjiSprzet through the Decyzja reference, filtered on "D-7" and Typ 0 and ordered by NumerGrupy, expecting "1" and "4". The expected values probably depend on the fixture data set up earlier in the test, which still needs a look.